The dance test classes carry copies of the same setup and cleanup code. The two reverse-notes tests each start a session, reset the room, save and set the reverse pick, open the opposite-notes global and restore everything by hand. The chooser test builds and destroys its own sprite rows piece by piece. The keyboard factory can only place a plain `DanceKeyboard` and is private, so other test classes cannot reuse it. I want this shared code in one place, reusable across test classes, with the same test behaviour. That keeps new tests short and their cleanup hard to forget.

Right now `RevertChooserShowsAtTheNotesAndKeepsThePick` and `ReversedNotesKeepTheStepsKeysAndTellTheJudgeTheirCount` open with the same five steps. They call `StartSession`, call `ResetToGeneralType` on the room data, save `M_RevertModeDiff`, set it to 0 or 1, and set `opposite_notes_open` to "0" through `SetGlobal`. Both end with a finally that puts the pick back and calls `RestoreGlobal`. The only difference is the pick value. I'll pull that into one private helper that takes the pick as a byte and the test body as an `Action`. The helper does the setup, runs the body inside try, and restores the pick and the global in its own finally.

That also fixes a gap. In the chooser test the panel, room and view are built before the try block. If `EngineLoop.Place` threw there, the saved pick and the global were never restored, which left state behind for the next test in the "Engine" collection. With the setup and restore wrapped around the whole body, the restore runs whatever the body does. The body keeps its own try/finally only for destroying the objects it creates: the view, the panel and the room.

The chooser test also has a local `Sprites` helper that makes three loose `UISprite` objects. Because they are loose, the finally has to concatenate `pngList`, `iconList`, `bg` and `revertGameObject` and destroy each part one by one. I'd rather use the shared builders in `DanceJobs6Tests`: `Objects(p, "mode", 3)` and `Parts<UISprite>(p, name, 3)`. They take the panel as owner, so they probably parent the parts under it. In that case destroying `panel.gameObject` takes the parts with it, and the long foreach and its `System.Linq` use go away. I need to check that those helpers really parent to the owner, or the parts leak. The `UIButtonTween` on `revertGameObject[0]` and the assertions stay as they are.

The keyboard factory should be usable from other test classes, and some of them may need a subclass of `DanceKeyboard`. So `Keyboard` becomes a generic `internal static T Keyboard<T>() where T : DanceKeyboard`, and it places `T` with the same five keys. `Remove` becomes internal too. The existing call site here becomes `Keyboard<DanceKeyboard>()`. Nothing else in this file should need to change for that.

The same clean-up is going on elsewhere. Other test classes are dropping their private `Get`, `Set`, `Family` and `Item` copies and the battle score test, and pulling shared helpers in with `using static`. I should check that anything another class now expects from this one is internal and not private, and that no name clashes when several static imports sit together.

For the tests, both reverse-notes tests should still pass unchanged. The chooser should still start hidden, show on `StartNotes`, record pick 2 in `M_RevertModeDiff` and in the `selectDiff` sent with `SelectDiff`, set the icon to "revert2", and hide on `EndDance`. The reversed-notes test should still report 3, 3, 2 for hits, level and reverse key count. A later test that reads `M_RevertModeDiff` or `opposite_notes_open` should see the values from before either test ran.